The axis coordinate fields that mark where grid lines and strip boxes start and end across an axis have the opaque names span_1 and span_2. They should have names that say which end is which, so that code setting and reading them is easier to follow and harder to get backwards.

Right now the axis coordinate class exposes two public ints, span_1 and span_2, documented as where grid lines start and end across the axis. In the axis layout code I set them from InnerBounds: Top and Bottom for the X axis, Left and Right for the Y axis. The grid line builder and the alternating strip Box code both read them to build Points and Rectangle.FromLTRB calls. The numeric suffixes hide which value is the start and which is the end, and that is what a reader has to know at every use.

I am going with a plain rename to spanStart and spanEnd. It matches the existing doc comments and needs no behaviour change or new types. Every assignment and read must move together, including the X and Y branches here and both uses in the grid and strip drawing. Since the fields are public, I probably also need to search the rest of the project for other references before I finish. A build, plus a check that grid lines and strips render the same as before, would cover it.